The BatchHub UI pages (063) don't compile against the shared web UI library. They build tables with just a Table, or a Table and a page URL, and they use row style names like Header, HeaderRow, Data and AlternatingRow that TableBuilder doesn't accept. The library should accept these forms so those pages build unchanged.

Today TableBuilder's constructors need more than the BatchHub code passes. There is a chained constructor that takes the table, a page URL and styles, and one built on an options object whose styles must not be null. RowStyle knows only Standard and Button. I'll add a one-argument form and a two-argument form that chain into the three-argument constructor with null for the missing page URL and styles. Their doc comments will say this means no sorting links and no style classes. I still need to check that the three-argument path tolerates null styles and a null page URL.

For the row styles, I'll add Header, HeaderRow, Data and AlternatingRow as aliases equal to Standard rather than new members. That way no rendering switch needs new cases. It matches how the other controls are getting their BatchHub spellings.

The catch is that enum aliases share a value. Switch statements will see them as Standard, ToString may return any of the names that share the value, and duplicate case labels would fail to compile.

A test should check that both new constructors build a table without sorting links or style classes. It should also check that the aliases render exactly like Standard.